The item code master page's code-behind is hard to read because every inventory service call stores its awaited result in a long throwaway local. Names like lanraVex_InventoryServiceGetItemCodeMastersResult, with numbered copies inside the stock filter switch, are then copied straight into itemCodeMasters on the next line. The same pattern appears in other page classes and in the equipment service being tidied alongside this one. The goal is to assign results directly and keep only locals that carry meaning. Every query, filter and the delete confirmation flow must behave exactly as they do today.

Today the search handler awaits GetItemCodeMasters with a filter that combines StockCondition() with a long Contains chain over the item fields, passing search as @0. It stores the result in lanraVex_InventoryServiceGetItemCodeMastersResult and only then assigns that to itemCodeMasters. The filter-change method does the same when _filter is null or empty, using a "true" filter. Inside the switch it does it again for "instock", "lowstock" and "outofstock", with locals suffixed 0, 1 and 2. The suffixes are only there because C# switch sections share one scope, so each case needs a distinct name. The delete handler keeps a similarly long local for the DeleteItemCodeMaster result and checks it against null before calling grid0.Reload().

The underlying problem is a naming habit, not a fault. None of these locals is read more than once, and none is inspected before assignment. They add a line each, and the numbered variants make the switch look as if the cases differ in more than their filter strings. When I edit a filter later, I have to scan past noise to find the part that matters.

For the GetItemCodeMasters calls, I'll assign the awaited result straight to itemCodeMasters. Once the locals are gone, the switch no longer needs suffixed names, and the break statements stay as they are. I thought about collapsing the switch into a lookup of filter strings, or reusing StockCondition(). StockCondition() already maps the filter value to a condition, so that reuse is tempting. But it returns only a fragment, and the switch builds whole lambdas. The empty-filter branch also uses a bare "true", which is not in lambda form. Merging the two would change the query text sent to the service, and that is more than I want to do in a readability pass. I'll leave the strings exactly as they are.

The delete result is different, because it is actually tested against null. I'll keep a local there but rename it to deleteResult. Inlining the await into the if condition would work, but a named result reads better next to the confirm dialog. The behaviour stays the same: it reloads only when the result is not null.

Semantics are unchanged. An await assigned directly to a field completes before assignment, just as with the temporary. If the service throws, itemCodeMasters keeps its previous value in both versions, since the old code never reached its assignment either. The await grid0.GoToPage(0) before the reload in the search handler is untouched. One ordering point is worth noting: that paging happens before the new data arrives. This pass leaves the ordering as it is rather than reconsidering it. The filter-change method's remaining code after the switch is also untouched.

The same cleanup belongs in the sibling pages. That covers projectsMasters, auditActions, checklistExecutionDetails and dailyChecklistDetectors, including ShowPending's result local. In the equipment service, the async methods can return the awaited expressions directly instead of using item, items, ids, count and fileContent locals. A test has little new to pin down, but it should confirm three things: each stock filter value still yields the expected subset, the empty filter returns everything, and deletion still triggers a grid reload only when the service returns a non-null result.